Logging an object with a nested custom-typed property that is null collapses the whole dump into a single error line instead of listing the properties. Framework types may also be descended into on runtimes where the framework check misfires. Event-id prefixes should show the numeric id followed by the name.

The property dump loops over `props` and recurses into any property whose type's `Module.ScopeName` is not "CommonLanguageRuntimeLibrary". That scope name only matches the core library on .NET Framework. On newer runtimes the core module probably has a different name, so strings and other built-in types would be recursed into as well. A null value of a custom type makes the recursive `o.GetType()` throw, and the caller's catch turns the whole dump into one error line. I will compare `prp.PropertyType.Assembly` with `typeof(object).Assembly`, which holds on any runtime, and recurse only when `prp.GetValue(o, null)` is not null. A null property then goes to the branch below and prints as an empty value. Calling GetValue twice is acceptable for a diagnostic dump.

The event prefix uses `{eventId:Id}`. That is a format specifier, not a member access, so the "Id" text does not pick the numeric id. What gets printed depends on `EventId`'s own formatting, probably the name when one is set. Switching to `eventId.Id` gives "[id_name]". Tests should cover a null nested property, a string property that is not descended into, and the exact text of the event prefix.